When a call analysis finishes, fails or is cancelled, the queue fires its Completed or Progress events while it still reports that call as current. A listener that reacts by requesting another analysis, or by checking CurrentCallId, sees the old call still running. Events should fire only once the queue has fully released the call.

Right now the method awaits ProcessAsync and calls Completed inside the try block. The cancellation catch raises Progress with an empty string, and the general catch raises Completed with AiFailed. All three run before the finally block, which is where CurrentCallId and _current get cleared and the cancellation source gets disposed. A handler runs synchronously on the queue's thread, so it sees a queue that still looks busy. Anything it queues or checks in reaction is judged against stale state.

I don't want to scatter clearing code into every branch. Instead I'll keep the result in a nullable status local. On success it takes ProcessAsync's value, and on error it takes AiFailed. Cancellation leaves it null. After the finally block, a non-null status raises Completed, and null raises Progress with the empty message, the same way cancellation did before. A comment will say why the clearing comes first. The test should drain two requests and then assert the statuses in order, the saved AiFailed, and a null CurrentCallId.